Pressing for context help on this form can crash. This happens when the focused control has a name but no Tag, even though its parent carries a Tag that should be used for the FAQ lookup. Help and warning dialogs opened with ShowDialog are also never released, so repeated use leaves forms and their handles alive. Help should fall back to the parent's Tag, and dialogs should be cleaned up after closing.

The help handler enters its branch when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, it takes the control's own Tag whenever ActiveControl.Name is non-empty. The outer condition can pass on the parent's Tag alone, so a named control with a null Tag reaches ActiveControl.Tag.ToString() and throws. I'll require a non-null Tag alongside the non-empty name before using it. Otherwise the code drops to the existing parent-Tag path, which is the intent the comment already describes. I'm keeping the name check rather than replacing it, so that unnamed controls still defer to the parent as before. A test should focus a named control with a null Tag under a tagged parent and expect the parent's FAQ ID to be used. It should also confirm that a named, tagged control still uses its own Tag.

Separately, forms shown with ShowDialog are not disposed when they close. That covers frmHelpShow in both help paths and the talsaNorNew warning box. I'll call Dispose after each ShowDialog. A using block would do the same, but an explicit call keeps the surrounding structure unchanged. For the warning, the follow-up check reads BraneNo.gblnCanBypassWarn, not the dialog, so disposing first is fine. Other ShowDialog callers in the project probably need the same look.